The dance effect test reaches the play step by firing the dance-step signal directly and by hand-setting a design value. It skips the real clicks, so it never checks that the effect works after a genuinely performed show. It should drive the same show flow that the show tests already use.

Right now `Perform` is a private static helper. It always starts from a fresh `InTheShow()` and then clicks through stage design, picks three skills (dragging the second onto its slot) and switches to play dance. The effect test in the other file needs that exact sequence. It can't use it, because the helper is private and builds its own `Play`. So that test shortcuts the flow: it dispatches `ProcessDanceStepSignal` with `DanceStep.PlayDance` and writes `designDanceDataArray[0]` itself. Those test-only paths can hide real regressions.

I'm making `Perform` internal and giving it an optional `Play` parameter. When the parameter is null it falls back to `InTheShow()`, so existing callers behave the same. The effect test can then pass its own in-progress `p`, which has already pressed the effect button. Writing a second copy of the click sequence would let the two drift apart. Once this is in, the manual array write and the signal dispatch come out of the effect test. It should still pin down that `canPlayDanceEffect` becomes true after the real flow.